When the device sends a reply frame with no payload, any plain text that follows it in the same data is missing from the trace output and the console. Text that follows an escape value ended by a carriage return is also lost when the same buffer holds another escape. Users need to see all device text, so both cases must show up in the trace and the console.

The receive parser in the controller splits incoming data into framed replies, escape sequences and plain text, and passes the text on through TraceMessage. Two cases probably go wrong there. In the first, a frame with a zero length field (0x81, 0x00, then its CRC16) seems to leave the parser in a state where the rest of the buffer, here "Hi", is never treated as text. In the second, an escape value such as "Ex=1" ended by CR appears to end parsing of the buffer, or it rescans from the wrong place, so "ab" vanishes when another ESC follows it. I still need to check the exact index handling in the frame and escape paths. The fix belongs in the parser state and offsets. I do not want a special case per message, because any frame with no payload and any value ended by CR should hand the remaining bytes back to text handling.

To pin this down, I am adding a controller-level test against DeviceStub over loopback. It needs a Control with a created handle as owner, probably because trace events are marshalled to the UI thread. It checks the exact trace text after each print. A matching IDE test does the same through Console.Text. To reuse the message-pumping Wait helper from the controller test, I widen its access to protected internal. The expected strings must match exactly what the trace and the console render for the ESC bytes.